The stock-keeping (reorder) report has three faults. The depot checklist shows a leftover sample entry, and the depots it lists do not give back their depot code when the list is built, so depot filtering does not work. Running the list more than once makes the pivot view gain duplicate fields. The suggested quantities are also wrong: when a stock has an optimal or critical level, a positive projected balance is treated as zero. The report then never shows a surplus and asks to reorder stock that is already well stocked. The report should follow the "((A-F)+D+E)-C" rule.

When the form loads, the depot list is filled from DEPO rows and appended to chkDepoList without clearing it first, so the designer's sample item stays at the top. Each entry is also built as a CheckedListBoxItem whose value is another CheckedListBoxItem. btnListe reads the value back as the depot code, so it gets an item object and not the DEPKOD string. I will clear the items before the loop and build each entry directly, with DEPKOD as the value and DEPADI as the description. That keeps the contract btnListe relies on without changing how btnListe reads it.

After the grid is bound, one PivotGridField is added to Pivot for each column of BandedGridView1. Nothing removes the fields added by the previous run, so every refresh adds another full copy. Clearing Pivot.Fields just before the loop is the smallest fix. The fields come entirely from the current grid columns, so rebuilding them each time loses nothing.

The main issue is the quantity logic. ornek is the projection: balance, plus purchase requests and purchase orders when they are checked, minus sales orders when checked. Today every branch clamps ornek to zero when it is non-negative, and the three branches with a level only then subtract Optimal or Kritik. The result is therefore never positive, and the surplus path that follows is dead code whenever a level exists. A stock projecting 80 against an optimal of 50 comes out as -50, an order of 50, when it should be a surplus of 30. The comment's formula, projection minus level, is the intended rule, so in the three branches that have a level I will subtract from the raw projection. The branch where neither level is positive keeps the clamp, because with no target only a real shortfall means anything. I am keeping the existing branch structure and not collapsing it into one expression, so the precedence stays the same: optimal wins when both levels are set, and critical is used only when optimal is exactly zero.

Some edge cases remain. A projection exactly equal to the level gives zero, which is stored through the non-positive path as an order of 0. A negative optimal with a positive critical level still matches no branch, and sonuc stays 0. I will rewrite the comment so it describes the new behaviour with both the shortfall and the surplus example. Other reports that compute reorder amounts may apply the same clamp and still need a look.

Tests should pin down several things. Loading the form lists exactly the DEPO rows, with DEPKOD as each value. Running the list twice leaves one pivot field per grid column. A card with a balance above its optimal level shows the difference as surplus and no order. A balance below the level gives TALEPMIKTAR equal to level minus projection. A card with no levels and a positive projection gives zero.